The issue-category access service no longer matches the shared enums. Its queue processing marks finished and failed batches with status values that are now named differently, and its lookup of a person's access levels asks for the wrong access-level kind. Batches should be recorded with the current success and failure statuses, and category access levels should be fetched, so access recalculation works again.

Today, after a batch of queued user entries is processed, the service calls EditStatusAndExecuteDateAsync with IssueAccessQueueStatus.Completed. On an exception it calls EditStatusAsync with IssueAccessQueueStatus.Error and logs at debug level. The issue user access service now uses InProgress, Success and Failed, so I align this file with Success and Failed rather than keeping older names that differ between the two queue processors. Both queues then write the same values, and whatever reads these statuses sees one vocabulary. Other users of the old names probably need a look too.

The per-person computation asks conditionalService.GetIssueDataAccessLevels for DataAccessLevelType.Issue. This service computes category access, so I request DataAccessLevelType.IssueCategoryDataAccessLevel instead. The null check stays as it is: a null result leaves stored access untouched. A test should check three things: a processed batch ends as Success with an execute date set, a throwing batch ends as Failed, and the access-level query is made with the category type.